The rocket launcher button's cooldown fill overlay misbehaves. The fill coroutines keep running after the code tries to stop them, so fills can stack up and run too fast. The cooldown fill can also restart when the button is turned back on. The cooldown should start only when the button is disabled, and it should stop cleanly when the button becomes usable again.

Right now setRocketLauncherButton starts fillNow whenever `interactable.Equals(!check)` holds, which means whenever the state differs from the requested one. That includes enabling a disabled button, so the overlay and fill start on re-enable too. Both fillNow and startFilling are started with the IEnumerator overload, while the stop calls use the string overload. A comment already notes that the string overload only stops coroutines started by name, so those stops do nothing. Every call that means to restart startFilling instead adds another running instance.

I'll narrow the condition to `interactable && !check`, so only disabling begins the cooldown. I'll also start fillNow and startFilling by name, passing 0.1f as the single allowed argument, so the existing StopCoroutine("...") calls actually work. Keeping the IEnumerator references and storing Coroutine handles would also work, but starting by name matches the stop calls already in the file. It also fits the other place that changes alongside this, where OffBeepSound gets the same start-by-name treatment.

A test should toggle the button repeatedly and check three things: only one fill runs at a time, fillAmount rises at the expected rate, and enabling the button hides child 0 and halts filling.